The overall bounding box that RectangleSubdivider computes over its input rectangles comes out as the intersection rather than the enclosing extent. It needs to take the smallest left and top and the largest right and bottom, so that the sheet-width check and later subdivision see the real footprint of every piece.

Right now boundLeft takes the largest value in lefts, boundRight the smallest in rights, boundTop the largest in tops and boundBottom the smallest in bottoms. That gives the overlap of all rectangles, not their union. The next check compares boundRight - boundLeft against sheetWidth - trim, so with the inverted extremes the width is underestimated, or even negative when the rectangles do not overlap. Oversized layouts can therefore slip past the check. The fix is to swap FindMaxIndex and FindMinIndex on all four lists. That keeps the same GetValue and index helpers rather than adding a separate loop, and it leaves the used BitArray setup alone. This assumes y grows downward, so top is the minimum and bottom the maximum, which is consistent with how the fields are named.

A single rectangle gives the same result either way, so a test needs at least two rectangles that do not overlap. It should assert that the four bounds equal the outer envelope, and that a set wider than sheetWidth - trim now takes the width branch. Any callers that relied on the old bounds probably need a look.